A merge left conflict markers inside CallableDelegate's argument-conversion code, so the file no longer compiles. The HEAD branch and the j-club branch each added the same feature: converting an argument through its type's implicit conversion operator, such as a JSON node passed to a string parameter. The file should build again with exactly one version of that conversion.

The argument loop in CallableDelegate already converts convertible values with Convert.ChangeType. Both branches then added an else-if for a non-null argument that is not an instance of the parameter type. The j-club version looks the operator up inline with Array.Find over the argument type's public static methods, including inherited ones. It matches an op_Implicit whose return type equals the parameter type and whose first parameter accepts the argument. The HEAD version calls implicitOperator, which it defines in lines between the markers. The two branches do the same job, so I keep only one.

I keep the HEAD side and delete the j-club block and all three markers. The HEAD side is already woven into the surrounding braces, and I should not merge two lookups together. I still need to check how HEAD resolves implicitOperator, for example whether it also finds operators declared on the parameter type. Both versions clone args before writing to it, so the caller's array is never changed. A test should call a delegate with a string parameter, pass a JSON node, and check three things: the string arrives, a null argument passes through unchanged, and the original args array is left untouched.